Retrying uploads that failed while offline is unreliable. One saved entry whose mail has since been deleted, or that throws for any reason, spoils the rest of the retry pass. Entries that are already queued or already done still get a local copy made. The retry also loses the original e-mail date. Sync can be triggered from a background upload and then misbehaves off the UI thread. The ribbon gives no sign that an upload has failed.

Retries should skip what cannot or need not be sent and carry on with the rest. Sync should work from any thread, and the Sync button should show whether uploads are failing.

The retry loop walks SavedNoteInfoList from the end. For every entry it first calls Helper.GetOutlookMailItem and GetLocalCopyOnDisk, and sets IsSingleMail, autoSendMailItem and autoNoteToSendInfoID. Only then does it check entryIDQueue and the Complete status. So queued or finished entries still cost a disk copy and overwrite the shared fields. A null mail, meaning one deleted since the failure, makes GetLocalCopyOnDisk or the MailItemWrapperId assignment fail. Nothing inside the loop catches that, so the remaining entries of the pass are lost. The view models are built with new and then dropped. The note path calls SendToDalretoVM(this, false) without the saved entry. autoNoteToSendInfoID is never cleared, so a later automatic send can pick up a stale id.

I want to reorder the loop. The skip check comes first. A null mail is skipped. The lookup, copy, queueing and view model creation go inside a per-entry try/catch that logs through Helper.LogExceptionOnSystem. autoNoteToSendInfoID is reset to 0 on both success and failure, and also in the automatic send path. The view models are kept in the sendToDalretoVM and sendToThesisVM fields, and the note path gets sni the same way the thesis path does. Helper.OutlookFoldersList is currently created only when null, and the loop then adds every top-level folder again on each pass. I think it is simpler to rebuild it every time than to dedupe.

On threading: OnSyncClick is reached from upload workers on pool threads, and it creates windows. It should re-enter itself through Helper.UiDispatcher.Invoke when CheckAccess is false. The tag-sync prompt uses Dispatcher.CurrentDispatcher.Invoke, which on a worker is that worker's own dispatcher and not the UI one. It should use Helper.UiDispatcher too. I will leave the progress-count Invoke that still uses CurrentDispatcher as it is for now. It still needs a look.

For the ribbon, the refresh already computes RetryButtonText from whether any SendStatusList entry has Failed. I will derive a flag from that and write Settings.Default.errorInUpload only when it changes. Only then do I save and call invalidateRibbon("SyncButton"). This avoids a settings write and a ribbon refresh on every grid update. How SyncButton reads the flag in its callbacks still needs checking.

The shared constants have been renamed. UploadStatus.Complete becomes Completed. The update selector becomes UpdateMessageTypes, with RestartExcel, UpdateAvailable, AlreadyUpdated and ErrorOccured. The please-wait window becomes PleaseWaitCommonWindow. The upload types are split into ThesisBlock, ThesisPublish and Note. The retry normalisation must keep both thesis types and map everything else to Note, where it used to map to Company. The using alias for Contact gives way to one for GalmeLix.VM.NoteToSendInfoBase, so that type name is unambiguous. The new upload code on the note model derives the .eml path from MailFileDiskLocation and sends MailDateUtcISO. So GetLocalCopyOnDisk must set MailFileDiskLocation on the wrapper, and the saved upload list must carry MailDateUtcISO. Otherwise retried notes lose their date. The loginLabel assignment in the AutoSend label getter is pointless, so it just returns the string.

Tests should check several things. A saved entry whose mail is gone is skipped while later entries still queue. Completed or already-queued entries create no local copy. autoNoteToSendInfoID is 0 after each entry, whether it succeeds or throws. ThesisBlock and ThesisPublish survive normalisation while other types become Note. MailDateUtcISO round-trips through the saved list. errorInUpload flips and saves only when the failure state changes. OnSyncClick called from a pool thread runs on the UI dispatcher.